Several filter dialogs hook their FormClosing event to a handler named AdjustShadowAndHighlight_FormClosing. The name looks copied from another dialog and misleads anyone reading or debugging closing behaviour. Each dialog's closing handler should be named after the dialog it belongs to, and behaviour should stay the same.

This dialog's closing handler is called AdjustShadowAndHighlight_FormClosing. It rolls the canvas back unless the dialog closes with OK, and it is wired up in the designer section through a FormClosingEventHandler. The same wrong name appears in the guided filter, USM, blur-based, binary info and multi-image dialogs. The likely cause is that the forms were built by copying one another. I am renaming this handler to ImageReconstructionDialog_FormClosing and updating the subscription to match, so the method and the event hookup stay in step. Only the name changes. The body does not.

FormClosed and Load still point to GuidedFilterDialog_FormClosed and GuidedFilterDialog_Load, which are also odd names. I am keeping this pass limited to the closing handler, so those stay as they are. The other dialogs get the same rename, and the empty label4_Click handler becomes LblS_Click. A good check is that each form still builds, and that cancelling or closing from the title bar restores the canvas while OK keeps the result.